The chest item no longer builds: its low-points dialog names the OK button differently from how the message-notify button type currently spells it. It should compile again and behave as before: Cancel, plus a confirm button that opens the mall.

When `data.UserScore` is below `data.SingleGridScore`, the item does not send an open request. Instead it builds a notify dialog with a Cancel button and a confirm button labelled with text 200207. The confirm button's callback creates `MallWindow`, and the dialog is shown with message 17101200. The confirm button is set through `MessageNotify.ButtonType.Ok`, but the enum member is probably spelled `OK`, so this reference no longer resolves. I'll switch the reference to `ButtonType.OK`.

I won't add an `Ok` alias to the enum. That would leave two names for one button, and the surrounding work probably aligns callers with the current enum names anyway. Any other callers still using `Ok` need the same one-word fix, which I still need to check across the project. The label, callback and `showNotify` arguments stay as they are.

A test should check that a score strictly below the grid cost shows the dialog and that OK opens `MallWindow`. A score equal to the cost takes the else branch instead.